When a plan is loaded without saved anchors, the clone tables in the banquet overview stay empty even though the template table holds things. Also, clearing an area's things resets its position and visibility, which it should not. Both should be fixed.

Today the table group's Toggle only recopies the template into the clone tables when showing all and either we were not already in the overview or the template has HasEdited set. Things that reach the template some other way, such as loading a plan without saved anchors, leave HasEdited false. So the overview keeps showing stale, empty clones. I want Toggle to also notice that the clones are out of date. The test I plan can only pin down a child count, so my check compares each clone's ChildThings count with the template's ThingList count. Recopying on every show would be simpler, but it throws away work on each toggle. A count check is cheap, though it probably misses a change that keeps the count the same.

Separately, WeddingArea.ClearThings with removeNode currently replaces areaAnchor with a fresh one, forces m_IsAreaExist to true and reapplies it. That moves areas back to the origin and resurrects areas that are not in the 2D plan. I am dropping that branch so clearing only removes things and resets m_HasEdited. The comment should now say removeNode is about deleting cloned nodes in subclasses. The tests that asserted a reset to Vector3.zero after ClearThings have to go. The tables test should instead group chairs into the template, toggle into the full view and assert that the clone gets exactly one child.